When a player finishes the tutorial by stepping through every page with Next, the game still thinks the tutorial is on screen. Only skipping it with Yes clears that state. Finishing the tutorial normally should leave the game out of tutorial mode, the same as skipping it.

In TutorialPopup, two paths leave the tutorial. The Yes branch skips the remaining steps, sets GameStateManager.Instance.IsShowingTutorial to false, clears currentStep and IsInTutorial, and its comment says it is the only place here that clears the flag. The last-step branch, reached when stepIndex equals tutorialSteps.Count - 1, clears currentStep and IsInTutorial and raises TutorialCompletedEvent, but never touches IsShowingTutorial. So after a full walkthrough the game-state flag stays true, and whatever reads it probably keeps acting as though the tutorial is still up.

The fix is to clear the flag in the last-step branch before the other resets, mirroring the Yes path. I'll also drop the "only place" remark from the Yes comment, since it will no longer be true. A test should walk all the steps via No and Next, press Play, and assert that both IsInTutorial and IsShowingTutorial are false and that the tutorial question is not drawn again.